A bar chart created with a custom opacity does not render with that opacity at first; bars look as if the default were used until some later refresh. Also, when relative or percentage display is turned off, the Y-axis title is probably restored blank or stale instead of the chart's real label. Both should reflect what the caller configured.

In the `BarChartPanel` constructor, `this.opacity` is assigned only after `setColorCoding` and `setBarChartSettings` have run. Those calls probably build brushes or series settings from `opacity`, so at that point they see the field's default rather than the constructor argument. The fix is to assign `opacity` right after the bar type is set and before either setup call. I keep the settings methods as they are rather than re-running them afterwards, because ordering the field correctly is simpler than patching things up after the fact.

`originalYAxis` is a stored string that starts as "" and needs to be captured at the right moment. If that capture is skipped or happens after the label has already switched to a relative or percentage title, the restored title is wrong. I make it a read-only property that returns `yAxisLabel`, falling back to "" when that is null. That way it always follows the current label with nothing to keep in sync. Any code that assigns `originalYAxis` has to be removed. I still need to check whether the percentage or relative toggle writes into `yAxisLabel` itself. If it does, the restore would read the overridden text, and the toggle should use a separate display string. Tests should check that bars use the passed opacity right after construction, and that toggling relative on and off brings back the configured Y-axis title, including when no title is set.